In a room, changing mic or speaker mute or the mic or speaker volume on the voice settings page does not act the way the room's own bottom bar controls do. The setting may show the new value, but the audio does not follow. In a room, these controls should take effect at once, just like the bottom bar's. Out of a room, they should only store the value for the next join.

The voice settings page exposes RoomConfigInfo and its RoomAudioConfig, but it has no action of its own for the mute boxes or the volume sliders. Those controls probably just change the stored config, so nothing tells the engine. The bottom bar's AdjustMicrophone, AdjustVolume, MicrophoneChange and VolumeChange already do the whole job of changing the state and reaching the engine. I don't want to copy that logic into the page, so the page should call the live bar. To make the bar reachable, BottomOperationViewModel gets a static Current that its constructor sets. DoClose clears it only if Current is still that instance, so an older bar closing late can't wipe out a newer one. The page treats the bar as present only when the room session reports isEnterRoom and Current is not null.

In a room, each mute handler calls the bar's action. Out of a room it toggles IsMicMute or IsSpeakerMute directly. The volume handlers do nothing out of a room, because I expect the bound value itself is what gets stored, though that still needs a check. A test should enter a room, create a bar, and call SpeakerMuteChange. It should assert that EnableSpeaker is called with the old muted value and that the flag flips. It then restores the state and closes the bar.